The localization tests leave their temporary base directory on disk after each run, so leftovers pile up and can leak into later runs. The test also builds a `Human` with a bare constructor, which no longer matches how creatures are set up. Teardown should clean up, and the test should create its human the normal way.

The teardown deletes locale.xml through FileManager.deleteFile and reinitializes Localization with "test". It then sets FileManager.BASE_PATH back to the saved old value. The temporary directory that BASE_PATH pointed to during the test is never removed. I want to call Directory.Delete on FileManager.BASE_PATH with recursive set to true. That call has to come before the path is restored, while BASE_PATH still names the temp directory. Deleting only locale.xml is not enough, because reinitializing Localization or other setup probably writes more files there. A recursive delete also covers subfolders. I should still check that the setup really points BASE_PATH at a throwaway directory, so the recursive delete cannot remove real data.

The pronoun check currently uses new Human() with no arguments. I'll build the human from an XMLTree parsed from a minimal human element with name "Human", passing getRoot(). Human probably expects to be constructed from XML data now. After that, setProperties with FEMALE | HUMANOID should still make getPronounString for himself return "herself". The assertion itself stays as it is.